The temporary HTML report, design list and comparison table paths are built with a backslash written inside the sub-path, as in "HTML\FenviNoReport.HTML". That only gives a real HTML subfolder where the backslash is the directory separator. Elsewhere the backslash becomes part of the file name and the files land in the wrong place. The HTML paths should be built the same way as every other path in this startup setup, with the folder and file name as separate parts. Both the NorleZa (Agitation) and FenviNo naming must behave the same, and nothing should change for current Windows users.

In the startup path setup, most temporary files (drawing PNG, CSV, PDF export) are built with Path.Combine from PathFolderAppDataFenviNo plus a plain file name. The HTML files are different. PathFileTemporaryHTMLreport, PathFileTemporaryDesignListHTML and PathComparisonReportFile each pass a single string holding "HTML\" and the file name, so the separator is hard-coded. Path.Combine never sees the HTML folder as its own segment. It just appends the string, and on any platform where the separator is not a backslash the result is one oddly named file directly in the app-data folder.

The fix is to pass "HTML" and the file name as separate arguments to Path.Combine. It already takes more than two parts, and the Documentation paths nearby already combine a folder and a file the same way. I could build the string with Path.DirectorySeparatorChar, but that is noisier and breaks the pattern the rest of this block uses. I change both branches of the LicensedToNorleZa check so the Agitation and FenviNo names stay parallel, and I change the comparison table path too.

On Windows the resulting strings are exactly the same as before, so existing behaviour there should not change. PathFileTempHTMLdatasheet(0) is still derived from PathFileTemporaryHTMLreport by replacing "Report" with "DataSheet", so it follows the new form automatically and needs no edit of its own. I still need to search the project for other literal "HTML\" fragments or string concatenations that rebuild these paths by hand, because they would now disagree with these variables. I also need to check that whatever creates the HTML subfolder before writing derives it from these paths or from the same folder name, not from a separate hard-coded string.

A test should set up the paths under both licence outcomes and check three things. Each HTML path's directory should be PathFolderAppDataFenviNo combined with "HTML". Each file name should be the expected Agitation or FenviNo name, or ComparisonTable.HTML. The datasheet path should sit in the same HTML folder with "DataSheet" in its name.